The sell panel misbehaves. Typing a non-numeric value or clearing the count or price box and leaving it throws an exception, because the text is assumed to be a number. The price box also starts out unrelated to the item's stored price. The "Zysk ze sprzedaży" estimate is computed with that uninitialised price. The panel should start from the item's price and ignore bad input instead of erroring.

In SetSell's setup the count is reset and changeCount(1) is applied, but price is never set from the item and priceField is never filled in. The onEndEdit listeners call int.Parse on the field text, so an empty or non-numeric entry throws inside the UI callback. The profit label in the else branch passes price to sell.getDemandCount, while the rest of the expression multiplies by item.price. Since price is probably still its default there, the demand is looked up for the wrong price. I'll seed price from item.price, cast to int, and write it into priceField. I'll switch both listeners to int.TryParse and pass a delta of 0 on failure, so changeCount and changePrice become no-ops and the current values stay.

I considered clamping or resetting the field text on bad input. A zero delta is the smallest change, though the invalid text probably stays visible until the next change rewrites it, and that still needs a look. The profit label will use item.price directly so it matches the multiplier. ShopObject's count field has the same int.Parse pattern and gets the same treatment. A test should feed "", "abc" and a valid number to each field: no exception, the values are unchanged for bad input, and they update by the right delta for good input.